The fins on the ammo variants come out the wrong shape. The outline comment says the root edge of each fin sits at 0.1 of the fin's height out from the shaft. The two root corners instead take their height from the fin-length setting, so the fin's inner edge does not sit where the comment says. I want the fins to follow the outline the comment describes.

While in this file, a few local names are misleading and should say what they hold. The explosive model, glow, heat overlay and blast behaviour must not change.

The fin outline is built from four 2D points. Each point's x is a share of the fin's length along the shaft and its y is a share of its height out from the shaft. The comment above them states the root edge sits at 0.1 of the height and the outer edge runs from -0.08 to 0.55 of the length. The outer points match that, at y 1 with x -0.08 and 0.55. The two root points, at x 0.08 and 1, use `FinLength` as their y. That is a length constant standing in for a height share, which is a mix-up of axes. Whatever `FinLength` holds, it has no business setting how far from the shaft the fin's inner edge starts. So the fix is to give both root points a y of 0.1, as the comment says, and leave the x values and point order alone. The triangle winding and the four quarter-turn planes with front and back faces depend only on the order, so they keep working. `FinLength` is probably still used elsewhere for the real length, and I leave that alone.

The rest is naming, and it matters because the file overloads words. In the explosive model code, the surtling core's `MeshRenderer` is called `stick`, which reads like the shaft. I rename it `coreRenderer`. The instantiated light copy is called `core`. That is confusing next to the charge mesh, which really is the core, and next to the blast code where `core` means the core radius. I rename the copy `glowCopy`. Its GameObject name "AmmoChargeGlow", the script stripping, the reset to unit scale and the `CoreLightRange` scaling of each light's range all stay the same.

In the heat and soot overlay code, the matrix `blastToPart` maps hull mesh points into projectile space. Its name suggests a blast, which has nothing to do with it, so `toShaft` fits better. The loop variable `shaderKind` holds an actual shader, so it becomes `shader`. The layer names "AmmoHeat" and "AmmoSoot" and the material names built from them stay the same. So do the rows fed into `_HeatRow0` through `_HeatRow2` and the `coreZ` offset on row 2's w.

In the blast spawning code, `cap` holds `st.Tier.Early`. I rename it `early` so it pairs with `plains`. It appears in the core radius, the radius, the pickaxe and axe tiers, and the log line, and every use has to move together. Missing one would not compile, so the compiler catches half-done renames. The precedence of early over plains and the bolt-or-arrow choice stay exactly as they are. The log text still prints "early " or "plains ". I also fix the comment in `Flames` that speaks of `found` when the counter is named `count`.

I could instead change the comment to match the current code. But the comment describes a sensible fin with a narrow root offset, and a length constant in a height slot is clearly the slip. I could also add a named constant for 0.1. The other outline numbers are inline literals explained by the comment, though, so a lone constant would stand out without adding clarity.

A test should build the fin mesh and check that the root vertices sit at 0.1 of the fin height from the shaft in every one of the four planes, with the outer vertices at full height. A regression check on the explosive model should confirm the charge still takes the core's shared materials. The glow child should still be named "AmmoChargeGlow" with a halved range. A blast test should confirm early-tier radius, core and tool tiers still win over plains.